When a depth node (ZFunction) with depth test and depth writing set to No is resolved into a material, the material's z-buffer ends up with both test and write turned on. The converted material should keep them off, as the node asked, so rendering does not change after conversion.

While resolving the node into a material, the code calls ResolveHelper.ReBind for MaterialZBufferTest from "Enabled" and MaterialZBufferWrite from "Write". Those node properties are Zalrafen.Kernel.YesNo values, but zb.Test and zb.Write are booleans. The copy probably treats any non-null YesNo, No included, as true. That would explain why a node with both options off still gets a material with depth test and write on.

I'm keeping the ReBind calls, since they likely carry over bindings from oldBindings. Right after them I'll set zb.Test and zb.Write directly with SetValue, using Enabled == YesNo.Yes and Write == YesNo.Yes, and add a comment saying why. Changing ReBind to understand YesNo would touch a shared helper, so I'd rather fix this one spot. One thing to check: if one of these properties is bound, the value I set may be replaced later, which is probably acceptable. The test should build a ZFunction with Enabled and Write both No, resolve it through AutoResolve, find the MaterialV6 that gets created, and assert that the ZBuffer's Test and Write VBooleans are false.